The ad-then-load flow between the SDK helper and the loading screen is hard to follow because of its names. The public static flag that signals a finished ad and the coroutine that loads the next scene are both called "aper", which says nothing about what they do. Readers keep having to trace the code to work this out. Give them descriptive names, with no change in behaviour.

Today `OnShownAdComplete` in `SDKExample` sets the static `aper` flag and then loads a replacement ad. `PrepareSDK` clears the flag, and so does `Start` in `LoadingLevel`. When the device is online, `Update` polls the flag and, if it is set, starts the `Aper` coroutine and clears the flag. When offline, it starts the coroutine once, guarded by `once`. The timer callback also starts it when `IsLeavingForAd` is false and `timerContr` is false. The coroutine calls `LoadSceneAsync(SceneNumber)`, clears the flag again and sets `timerContr`. Nothing is broken. The names just hide intent. So I rename the flag to `adCompleted` and the coroutine to `LoadNextScene`, and the control flow stays exactly as it is.

The trap is that every call site uses the string form `StartCoroutine("Aper")`. The compiler will not catch a stale string. A missed one would fail only at runtime, and Unity would log a "coroutine couldn't be started" error instead of loading the scene from that call site. So I change all three string call sites together with the method name. Switching to the typed `StartCoroutine(LoadNextScene())` form would make the compiler catch such mistakes. I am not doing that here, so the change stays a pure rename. Because the flag is public, any other readers elsewhere in the project still need a look. A check should confirm three things: a completed ad triggers exactly one scene load, the offline path still loads, and no "coroutine couldn't be started" error appears.